The EFD register writers (C350 and its siblings in blocks C and 9) hold their layout template in a local variable named just `t`. That one-letter name makes the line-building code harder to read and search. The template variable should have a descriptive name, used the same way in every writer, with no change in behaviour.

In this writer, a `TextLayout.Template` is created in a local called `t`. The code points it at "EFD\\BLOCO_C\\RC350.bin", opens it if the file exists, and calls `t.getLinha` for each `stcRC350` entry. After each register line it appends the matching entries from `linhaItens` and `linhasTributacao` by index. The name `t` says nothing about what the object is, and a short name like that is awkward to grep for. I'll rename it to `template` and leave the logic as it is.

This is a pure rename. The file path, the `File.Exists` guard, the index handling and the string concatenation all stay the same. The other register writers (C001, C370, C390, C400, C405, 9900, 9990, 9999) follow the identical pattern, so I'll make the same rename there to keep them consistent. Nothing outside each method sees the local, so no callers are affected. A regression check only needs to confirm that the generated output text is byte-identical before and after the rename.